The start-of-race weather easing is measured from when the weather object wakes up, not from when the race begins. If there is a wait before the race starts, the easing has already run on or finished by then. The fog transition should begin exactly at race start, as players expect.

Right now Awake sets startTime from Time.time, then randomizes and applies startConfig. The "gamestart" subscription only sets isInterpolating to true. Update computes currentTime as Time.time minus startTime and samples interpolationCurve at currentTime divided by startDuration. So the whole delay between Awake and gamestart is counted as elapsed easing. With a pre-race wait, the curve is sampled late, or past its end, the moment interpolation switches on, and the fog jumps. The fix is to take startTime inside the gamestart handler, together with setting isInterpolating. I'll keep Awake's Randomize and ApplyWeather as they are. The comments that refer to "after Awake" need to say "race start" instead. Zero startDuration still divides by zero. That isn't touched here, and the comment keeps noting it.

A test should start the game and wait a few seconds before starting the race. One second after race start, it should check that fogEndDistance sits mid-transition. Per the test's note, the fog eases over 3 s from 400 toward the weather's 80 to 300, so it should land in a range like 280 to 370 rather than at the end value.